Several classes that manage saved state in the database (scenarios, multihead groups, mouse glide switch configurations, multicast groups) are written in a terser style than the rest of the project. They use scope-ending `using` declarations for the database context, `lock` statements without braces, and one-line doc summaries. We want these files brought in line with the project's usual form: explicit scoped blocks, braced locks and multi-line summaries. They should read the same as the other code, and probably build under an older C# language level too. Behaviour and returned status codes must stay exactly as they are.

In ScenarioManager, GetAllScenarios, SaveSubScenario and DeleteScenario each open a SwitchingManagerContext with a `using var` declaration, so the context is disposed when the method returns. The doc comments are one-line `<summary>` tags. Sibling classes follow the same pattern. MultiheadGroup.AddOrUpdateDatabase and the MGS configuration methods open contexts the same way, and `lock (Groups) Groups.Add(group);` style one-liners appear there and in MulticastGroup. The `using` declaration needs C# 8, and the brace-less forms don't match the style used elsewhere. So I want each of these written as an explicit `using (...) { ... }` block with braced locks. I prefer that over raising the language version, because rewriting keeps the files consistent with the rest of the code whatever the project settings are. Whether the language version is actually the constraint is something I'd still confirm in the project file.

The main thing to get right is that disposal timing and control flow don't shift. In every method here the declaration already sits at the top of the remaining method body. Wrapping everything after it in a block gives the same scope. Early returns inside the block still dispose the context. In GetAllScenarios, ToList materialises the query before disposal, exactly as now. In SaveSubScenario, the 409 Conflict check still runs before UserId is set and the scenario is added. In DeleteScenario, the ulong.TryParse of the id stays outside the block. A non-numeric id then leaves key at 0 and probably falls through to 404 as it does today. ApplyScenario declares `Scenario scenario;` before whatever loads it, and I'll check that its context handling is converted the same way without pulling later hardware calls inside the context's lifetime.

The same care applies to the other files. In ReplaceMGSConfiguration, the in-memory swap under the lock must stay outside the database block, and the remove-monitors-then-rewrite branch must keep its order before SaveChanges. In AddOrUpdateDatabase, the loop that assigns kvmExtender.MultiheadGroup and adds missing ExtenderIndex rows moves inside the block unchanged. Further files with the same constructs probably need the same treatment, and a search for `using var` and brace-less `lock` will find them.

Tests should confirm nothing observable moved. SaveSubScenario should return 200 on first save and 409 for a second scenario with the same name for the same user, while a different user can reuse the name. GetAllScenarios should return only the caller's scenarios, with connections loaded. DeleteScenario should return 200 and remove the row for an existing id, and 404 for an unknown id. Beyond that, the project should simply compile cleanly at its configured language version.